The scene test fixture copies only the sample project into each test's temporary Resources folder. Tests that play sounds (a beep effect and a rolling sound) need those audio files in the same place too. The fixture should provide every resource the scene loads, so these tests can run.

Right now the `SceneTest` constructor creates the log and Assets/Resources folders under `Folder`. It copies one file, from `SamplePath`, into Resources as Sample.augee. Then it switches the working directory to `Folder` and deletes the leftover PlayerPrefs.txt and dynotuner.txt. Anything else the scene tries to load from Resources is missing. Audio playback for sfx_beep.wav and rollin.wav would probably fail or be skipped.

Adding a second `SamplePath`-style property for each sound file would not scale. Instead I'll loop over the three file names and copy each from `AppContext.BaseDirectory` to Resources under the same name, overwriting any earlier copy. That means the test project must output the two WAV files next to the test assembly, probably through its project file. `SamplePath` may then become unused and still needs a look. A test should confirm that all three files exist in Resources after setup.